The slow-join deadline test passes 65536 as a literal backlog size. That copy can silently drift from the threshold that SlowJoinWait actually uses. The test should track the real backlog value, so a change to that threshold keeps the deadline checks exercising the intended case.

SlowJoinGivesUpAtTheDeadlineOrTheCeiling currently passes 65536 as the byte count to SlowJoinWait.Advance in its two deadline checks. At 29 it expects no give-up, and at 30 it expects a deadline of 30, not holding, and giving up. That number is a copy of the backlog threshold. If the threshold moves, these checks could start testing a different branch without anyone noticing. SlowJoinWait exposes BacklogBytes, so I reference it instead of the literal. That ties the deadline cases to whatever the real threshold is.

I leave the ceiling case alone. It deliberately uses 70000 with the flag set to true, and 320 and 300 as times, to reach the ceiling path. That case probably wants a value over the threshold, not equal to it. The expected tuples stay the same. Nothing else needs changing, though I should confirm BacklogBytes is accessible from the test project.